The register screen has two bugs. Adding a person who already has an active entry in the selected register is not caught cleanly as a duplicate. Right-clicking a row opens a context menu that acts on whichever row was selected before, not the row clicked. Both should work correctly.

The duplicate check builds a filter string over the loaded rows for the chosen register type, church and person, and requires `IsActive = 1`. `IsActive` is probably a Boolean column. The DataColumn expression syntax does not treat the integer literal 1 as true, so the comparison probably throws or never matches, and the duplicate check is lost. Writing the literal as `true` fits the column type. Inactive earlier entries must still be allowed again, and the `IsActive` condition keeps that working.

In the mouse handler, the hit test already limits the menu to real cells with `RowIndex >= 0`. But the menu's person comes from `registersBindingSource.Current`, which only follows the grid's current cell, and a right-click does not move that. I could read the row straight from the hit-tested `DataGridViewRow` instead. Setting `dgRegisters.CurrentCell` to the clicked cell is simpler: it moves the visible selection as well, so the user sees which person the menu acts on. Tests should cover two cases. First, adding an actively registered person is rejected, while one whose entries are all inactive is accepted. Second, right-clicking an unselected row makes the menu act on that row's person.